The project is full of redundant casts around object creation: `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, a cast on `PhotonNetwork.Instantiate`, and similar leftovers like `.ToString()` on a value that is already a string. They add noise and IDE warnings, and they hide the real types involved. I want these spawn sites, starting with the helicopter weapon firing code, to read cleanly. Shooting, networked spawning and bullet setup must behave exactly as they do now.

In `HelicopterBehaviour` the firing code spawns a projectile at each `CurWeapon.ShootPos` entry in three places. Two of them call Unity's `Instantiate` with `CurWeapon.Projectile` and cast the result to `GameObject`. The third calls `PhotonNetwork.Instantiate` with the prefab's name and casts that too. Unity's generic `Instantiate` returns the type of the original it is given. If `Projectile` is declared as a `GameObject`, which it probably is, the cast does nothing. The same likely holds for `PhotonNetwork.Instantiate`, whose result the surrounding code already treats as a `GameObject`.

I'll drop the casts and keep the explicit `GameObject p` declarations rather than switching to `var`. The first local spawn plays a sound and then goes on to `p.GetComponent<Bullet>()`, so the type should stay visible at the call site. If `Projectile` or the Photon return type turned out to be a plain `Object`, assignment without a cast would fail to compile. The compiler would catch that at once, so there is no risk of a silent change at runtime. I'll check both declarations anyway before relying on it.

The same tidy-up applies elsewhere. `NameplatesHandler`, `WeaponSync`, `Projectile` and the ragdoll spawn in `AI` use the same cast pattern. `AI` also casts `FindGameObjectWithTag`. `AccountUtility` calls `ToString()` on an element of a string split. None of these should change behaviour. To confirm it, the project should build with no new errors, and a playtest should check three things: local helicopter shots still pick up their `Bullet` component, networked shots still appear for remote players, and nameplates, explosions and ragdolls still spawn.